The POSPrinterControl112 invoker does not compile cleanly. The class is partial and split across several source parts. More than one part applies the jpos/POSPrinterControl112 registration and declares the same cached callback delegates and method-ID fields, such as cb_getMapCharacterSet and id_getMapCharacterSet. The compiler rejects these as duplicates. I want each registration and each member declared exactly once across the parts, with every getter, setter, ChangePrintSide, MarkFeed and the print methods behaving as they do today. Until this is fixed, the binding library cannot be built.

This part of IPOSPrinterControl112Invoker carries the whole chain of interfaces from IPOSPrinterControl112 down to IPOSPrinterControl12. Every property and method uses the same pattern. A per-instance IntPtr such as id_getCapJrnColor stays zero until the first call, then gets looked up and reused. For the Java-to-.NET direction, a static Delegate field such as cb_getCapJrnColor holds the delegate built by the matching Get…Handler method. This part also puts the Register attribute for "jpos/POSPrinterControl112" on the class, with DoNotGenerateAcw=true.

The trouble is that the class is partial, and more than one part declares the same things. Another part declares IPOSPrinterControl112Invoker with the same registration string and its own cb_printNormal_…, id_printRawData_… and similar fields. C# merges partial declarations into one type, so two fields with the same name are a duplicate-member error. Applying the non-repeatable Register attribute twice is also an error. No member here is wrong on its own terms; the merged type just declares them more than once.

My fix is to remove these declarations from the parts that don't own them. In this part I drop the class-level Register attribute, every static cb_… delegate and every instance id_… field. The property bodies, the Get…Handler methods and the JNIEnv calls stay as they are. They keep reading and writing the same names, which now resolve to the single declaration in the owning part. The other part of this class gets the same treatment. I could rename the fields in one part instead, but then two independent caches would exist for one Java method. Each handler would also have to know which copy is the real one. One declaration per name is simpler and keeps the lazy-lookup code intact.

Next to this, the 111 and 18 invokers are being aligned. Their method-ID fields change from static to instance, and their summaries now describe the ID as kept by the instance and tied to the class in class_ref. This part already uses instance id_ fields. Whichever part keeps the declarations should therefore use instance fields too, or the caching model quietly changes for this type. The cb_ delegates are different: they stay static, because one handler delegate per Java method is enough for the whole process.

The main risk is removing a declaration that no remaining part provides, or leaving one behind that another part also has. I still need to check the other parts of IPOSPrinterControl112Invoker. For each name, such as id_getPowerNotify, cb_getPowerNotify, id_changePrintSide_I and cb_markFeed_I, exactly one part should declare it, and exactly one part should carry the Register attribute. The same check applies to the 111 and 18 invokers, which also drop their Register lines; some part of each probably still has to supply the registration. The #pragma warning disable 0169 blocks around the handlers stay. Which part owns which field doesn't change what they suppress.

A successful build is the first test, since these are compile errors. Beyond that, a test should confirm that the merged type is still registered as jpos/POSPrinterControl112. It should read a few properties twice, such as CapJrnColor, RecBitmapRotationList and CartridgeNotify, to show that the lazy ID lookup still works. It should call ChangePrintSide and MarkFeed to show that the arguments still reach Java unchanged.